The module tests and the backend tests each carry their own copy of the code that points ConfigDefine's process-wide config paths at a temporary folder. The two copies can drift apart, and the module tests cannot reuse the backend test host. One shared way is wanted to put a test process's config under a temp folder, usable from both test projects. The module tests should also check that remote height correction on CH1 is read back as it was set. That test must not leave a non-default correction on the shared simulated module.

Today the module tests define their own static TestConfig.Use(). Under a lock it sets ConfigPath, ConfigPath_Current, Backup, Last and the Mfr/User Default/User Custom subpaths under a temp folder named with the process id. The backend test helper, Backend.Start, does the same path setup inline before launching Program.Main. That leaves two copies of the same logic. The paths are process-wide, so any test that touches configuration has to call one of them first. The pressure, TH-probe and config-backup tests all call TestConfig.Use().

Rather than keep the module tests' class, I'm splitting the path setup in the backend helper into its own idempotent step, BackendHost.UseTempConfig, guarded by its own flag. Start will call it, and the helper file gets linked into the other test projects. In this file I delete TestConfig, add using Backend.Tests, and make CH1() call BackendHost.UseTempConfig(). The other module test files switch the same way. The helper is renamed from Backend to BackendHost, probably so the class name no longer clashes with the Backend.Tests namespace wherever it is linked. The backend tests' call sites change with it. The folder name becomes a shared "zalvotra-tests-" prefix with the process id. The helper's comment notes that a project running beside the backend tests has to move the Rep/live-data/system endpoints itself. I still need to confirm how the project linking is done in the csproj files.

The new test, RemoteHeightCorrection_IsReadBackAsSet, goes through the Remote helper with NngMgr.SetOnlineChannelPressureHCorrection. It sends channel "1", enabled "1", "0", height "10", plus density 1.205, gravity 9.80665 and "20". It asserts the reply is OK. It then asserts that the first four fields from GetOnlineChannelPressureHCorrection come back as "1","1","0","10". I compare only those four because the trailing numeric fields may be formatted differently on read-back. That is an inference, and comparing them as strings would be fragile.

The edge case is shared state. ModuleManager.Instance is a singleton and CH1 is reused by other tests. So the finally block restores the correction to disabled, with height "0" and the same constants, just as the filter and stability tests restore their own settings. If the restore were skipped, a later pressure test could see a shifted PV. The test should pin down the set-then-get round trip, and each test that uses CH1() should still work with the temp config in place before the first ModuleManager access.